The handlers and refresh method behind the configured-device list still carry old names ("NoOfPlotterList", "AvailablePlottersListUpdate") that no longer match the control, listView_SettingDeviceList. This makes the form hard to follow. Rename them to match the control, with no change in behavior.

Today the designer wires listView_SettingDeviceList.ItemSelectionChanged to listView_NoOfPlotterList_ItemSelectionChanged. That handler enables button_Delete based on e.IsSelected. The method that clears and refills the list is called AvailablePlottersListUpdate, even though its doc comment describes the configured plotter list, and it is distinct from SearchAvailablePlotters. Anyone reading the code will confuse the two lists. I'll rename the handler to listView_SettingDeviceList_ItemSelectionChanged and the refresh method to SettingDeviceListUpdate, so both follow the control's name.

The designer subscription must change together with the handler name, or the build breaks. Every caller of the refresh method also has to be updated: the startup path with true, and the add and delete paths with false. I'll keep the signatures, the bool first parameter and the call order unchanged, including SearchAvailablePlotters running after the list update. Behavior stays identical, so a test only needs to confirm that the form builds and that selecting or deselecting a row still toggles the Delete button.